The tools' code asks the shared dialog helpers for dialogs by the tools' own names, such as ICAOExplode, ictdGeneric, icFastenerDlg, eUIFormDlg and EIC_BEARING. The common library's dialog enumeration only knows the DLG_* names, so those references do not resolve. A tool's main dialog should reuse its tool's existing slot, so its remembered start position does not change. A tool's extra dialogs, such as EDIT_DIALOG and SteelBeamDlg, should each get a position of their own. The extrude tool also needs its new, add and remove part choices available from the library.

Today the dialog enumeration in DialogUtils runs from DLG_ASSEMBLY through DLG_BEARINGS = 12, matching ICTools one for one. The tools were written against other names for their dialogs, and those names do not exist here. I want the tools' code to work against this library unchanged. So the fix is to make the enumeration speak their vocabulary rather than to rewrite every call site.

For a tool's main dialog I add an alias that equals the existing DLG_* value, for example ICAOExplode = DLG_ASSEMBLY and ICCFSDLG = DLG_COLD_FORMED_STEEL. Whatever is keyed by the number then stays the same, and the dialog keeps its current start position. Tools that own more than one dialog get fresh values 13 to 17, so each extra dialog remembers where it was placed on its own. I choose aliases over a separate per-tool enum or a name-to-value lookup function because VB enums allow duplicate values and the integers never move. ictdFineGrid is given 123, the value for which GetCLSID opens the scene analysis; I still need to confirm that GetCLSID really keys on 123. The extrude choices go in a small ExtrudeCreationCustomization enum, with PART_NEW, PART_ADD and PART_REMOVE set to 1, 2 and 3.

Duplicate values bring one edge case. Enum.GetName or ToString on an aliased value no longer gives a predictable name, so any code that turns a value back into a name, such as a settings key, needs a look. ICShape gets the same kind of aliases for bounding-box indices and shape types. A test should pin down that each alias equals its DLG_* value, that 13 to 17 are distinct from all other values, that ictdFineGrid is 123, and that the extrude values are 1, 2 and 3.